HelpKit still depends on Boo.Lang.Runtime just to build a debug log message, and its SelectPower and CheckPowers code is written in a stilted style. It is harder to read than it should be. The class should rely only on plain C# and UnityEngine, with the same runtime behaviour, so it is simpler to maintain.

The only use of Boo.Lang.Runtime in this class seems to be RuntimeServices.op_Addition, which builds the "helpKit-----------------SelectPower==gamegod.isShowBox=" log line. Ordinary string concatenation with the bool gives the same kind of message, so once that call is replaced the using directive can go. Beside it, SelectPower declares myX, myY and pos up front, then does an odd chained assignment where myY gets the x coordinate only to be overwritten before it is read. I'll declare each variable where it is first given a value and drop the useless write to myY. The icon still gets myTransform's x and then its y, assigned one after the other exactly as before.

In CheckPowers, default(int) becomes a literal 0, which means the same thing. I don't expect any behaviour change. The one thing to check is that nothing else in the project needs Boo.Lang.Runtime through this file. A smoke test should show iconPopT landing at myTransform's x and y, and the log text staying readable.